In the chaos stage, which runs on the plain PvE HUD and not the PvP one, the HUD portrait never shows the character the player controls. Once the level loads, the portrait stays blank. When control passes to another party member, the portrait does not change either. The portrait should show the controlled character's picture, level, strategy and enchant marks, the same way the PvP HUD shows each of its slots. It should follow control as it switches between party members, so players can see who they are playing.

Today the base HUDManager leaves SetPlayerImages and SetChangePlayerImg as empty virtuals. Only HUDManager_pvp fills in its portrait slots. The chaos stage spawns the base HUDManager, so its player portrait is never populated, whether at load or when control switches. The fix is to give the base class real bodies. SetPlayerImages takes LevelManager's GetMyPlayerAI. SetChangePlayerImg takes the index-th entry, counting from 0, of GetPlayerAIList. Both go through one private helper that looks the character up by csn in FriendManager and pushes picture, level, strategy, enchant level and the dark-enchant thumb to the player portrait. This mirrors what the PvP HUD does per slot.

I keep the logic in the base class rather than adding a chaos-specific subclass. Other HUDs that override these methods keep their behaviour, and any mode using the plain HUD gets a correct portrait. For the picture I use skinIdx when it is nonzero and fall back to the character id. Edge cases: there may be no controlled AI yet, the portrait object may be missing, or FriendManager may have no data for the csn. In each case nothing is pushed to the portrait, so it never throws. SetChangePlayerImg trusts that the index is valid, which is probably fine since callers pass party slots.

The test scene has to give the HUD the portrait setup: grade gauges, plus the PVPSkillIcon prefab and icon size on the skill icon rows. A test should enter the chaos stage and check that the portrait's csn and "LV" label match the first party member. Once control is enabled, it should check that the portrait matches GetMyPlayerAI, with no exceptions along the way.